When the grind panel in the shop is already open and its list is refreshed, it breaks if the new list has more items than the one that first built the rows. The extra rows have no object to reuse, and the comparison with the previous data reads past the end of the older, shorter list. The ability panel can also fail when an old ability entry is empty. Refreshing either panel should work with lists of any length up to the panel's capacity.

Right now, when PType is already PanelType.Grind, the row-building loop takes each row from Obj_memory[i] instead of creating a new one. The comment admits the weak spot: if the refreshed list is longer than the one that first filled Obj_memory, that slot is null. The check for the upgrade effect then indexes grind_data_last.items[i] with no bounds test, so a longer new list runs past the old items. My fix is to create a row whenever the slot is null, even while the panel is being reused, and store it in Obj_memory[i]. Existing rows still get reused, so the upgrade animation plays on the same objects. The other option is to rebuild the whole table whenever the length changes, but that would lose the reuse the animation depends on. Adding a guard that i is below grind_data_last.items.Count means new trailing rows simply show no effect, which fits the rule that only a matching item_id at the same index plays it. The limit of 25 slots does not change.

In the ability panel, the loop over ability_data_old.abilities compares names with no check for null, so an empty entry throws. I skip entries that are null. A test should refresh the grind panel with a longer list and confirm the extra rows appear with no effect on them. It should also feed old ability data that contains a null entry.